The "<< Previous" and "Next >>" navigation buttons on the wizard-style pages of the NFPA application are 21 pixels tall, which is a bit short for a standard WinForms button, so they look slightly cramped. Every page's navigation buttons should use the same standard button height so they look consistent across the application.

On the notification-prior-to-testing page, btnPrevNotificationPriorToTesting and btnNextNotificationPriorToTesting are both 90 by 21, placed side by side at y 711 (x 10 and x 108). The same 90 by 21 navigation buttons turn up on many other pages, including Annunciators, TypeTransmission, SecondaryPower, SystemSoftware, FireAlarm, UploadInfn, ProtectedSiteInfn, CertificationApprovals and ITGeneralInformation. So the cause is a shared, hand-chosen height rather than one page's mistake. The fix is to set the height to 23, the usual WinForms default, and keep the width of 90. I could move the size into a shared constant or a base page class. But these initializers set every property inline, so I'll keep the edit to a single literal per button across every page.

The Location values stay the same, so each button just grows 2 pixels downward. Whatever sits under the buttons, and each page's scroll extent, probably still needs a quick look to make sure nothing gets clipped. A check should confirm that every navigation button reports a height of 23.